The level selection screen stores the player's chosen primary and secondary weapons straight into PlayerPrefs under loose string keys ("primaryWep", "secondaryWep"). The rest of the game is moving to a central save system. Weapon choices made on this screen should go into that save data instead. Otherwise the loadout stays outside the save system and can drift out of sync with it. The weapon names themselves must stay exactly as they are.

Right now each button handler in LevelSelection (Basic, Vulcan, TriShot, Boomerang for primaries; DumbfireRockets, Parrot, HeavyCannon, BubbleShield, SteamLazer for secondaries) calls PlayerPrefs.SetString with either "primaryWep" or "secondaryWep" and a display-name string. That makes PlayerPrefs the de facto store for the loadout, which sits beside whatever central save state the game now keeps. I want these handlers to write into the save manager's state instead, through GameSaveManager.Instance, using CurrentPrimaryWeaponID and CurrentSecondaryWeaponID.

I keep the same string values, such as "Basic Cannon", "Vulcan Repeater" and "Steam Lazer", as the IDs. Anything that looks weapons up by those names should then keep working without a remapping table. I could have wrapped the PlayerPrefs calls in a helper, but that would still leave two sources of truth. Going through the singleton puts the loadout wherever the save manager persists it.

Other code that reads "primaryWep" or "secondaryWep" from PlayerPrefs, probably on the player or weapon-spawning side, needs a look and should switch to reading from GameSaveManager. Otherwise the selection would be silently ignored. I also need to check a few things. GameSaveManager.Instance must exist by the time this scene's buttons fire. Setting these properties should either persist or be saved at a sensible point. Existing players' PlayerPrefs values may need a one-time migration or a fallback default. A test should pin down that each handler sets the matching property to its exact string, and that primaries never touch the secondary slot or the reverse.